EditPanel exposes AddCommand, EditCommand, RemoveCommand and RefreshCommand, but binding them in XAML, or setting them with SetValue, does nothing visible. The property takes the new value, yet the matching button (bAdd, bEdit, bRemove, bRefresh) never gets the command. Clicking it does nothing, and CanExecute never enables or disables it. Only assignment through the CLR property in code works. Any way of setting these four properties should reach the buttons, so the panel can be driven by a view model through normal data binding.

Right now each of the four command properties has a CLR setter that assigns the button's Command, for example bAdd.Command = value, and then calls SetValue on the dependency property. The dependency properties are registered with DependencyProperty.Register and no metadata at all. That is the cause. WPF's binding engine and any direct SetValue call write to the dependency property without going through the CLR wrapper. The value lands in AddCommandProperty but never gets copied to bAdd.Command. The existing comments in the setters even say so. The property and the button drift apart.

The fix I want is a property-changed callback on each registration: a PropertyMetadata with a null default and a lambda that casts the object to EditPanel and sets the matching button's Command to e.NewValue. Then the button follows the dependency property no matter how the value arrives. I considered two alternatives. One is to bind each button's Command to the panel's property in the control's XAML. That would work, but it spreads the wiring across files for no real gain. The other is to move logic into the getter, which doesn't help, because WPF bypasses the getter as well. The callback keeps everything beside the registration.

I'll leave the CLR setters' direct assignments in place. They now do the same thing as the callback, so setting through code assigns the button twice with the same value, which is harmless. I'm keeping them to limit the change. The setter comments need rewriting because they currently describe the bug; they should say that bindings reach the button through the callback. The null default matches the buttons having no command initially. Clearing a binding or setting null reaches the callback with a null NewValue, and that clears the button's command, which is the behaviour I want.

One thing to watch is that the callback reads bAdd and the other button fields. Those are probably created by InitializeComponent in the EditPanel constructor. If a value could be applied before that runs, the field would be null. That doesn't happen in ordinary XAML use, because the constructor runs before any property is set on the instance, but it's worth a check. A test should create an EditPanel, bind AddCommand (and each sibling) to a source command, and assert that the corresponding button's Command is that instance. It should then change the source and assert the button updates, and also cover a direct SetValue call and setting the property back to null.